A client profile's birth date can arrive on the server as a different calendar day. When a caller passes a plain date such as 17 May 1990, without marking it UTC, and the machine runs ahead of UTC, the sent timestamp lands on the previous day. A birth date is a calendar date, so the day the caller gives must be the day that is stored, whatever the machine's time zone.

Today the PersonProfile-to-PersonProfileDto map hands src.BirthDate straight to NullableDateTimeToUnixTimestampConverter. A value of unspecified or local kind is probably treated as local time there and shifted to UTC. East of UTC, local midnight of 17 May is still 16 May in UTC, so the Unix timestamp names the wrong day. UTC-kind values come through intact, which is why tests built with DateTimeKind.Utc never catch it. I could make the converter itself ignore kind, but it is shared and other mappings may rely on real instants being converted. So I fix only the birth date. Before conversion I take its clock time as UTC with DateTime.SpecifyKind, which keeps the ticks and only relabels the kind. A null still maps to null, so the converter keeps sending 0. A value already in UTC is unchanged.

I also note the reasoning in the mapping comment. The user and person tests should build the birth date as a plain new DateTime(1990, 5, 17). They should run ahead of UTC through the runsettings and assert that the same day comes back.